The level tests leave several player-facing behaviours in Level 01 and on the way back to the overworld unchecked, so regressions could go unnoticed. The suite should show four things. Leaving Level 01 for The Endless Tree unloads Level 01's audio bank. Holding the opposite direction turns a running player round straight away. Pausing and continuing restores normal time, and the player jumps as high as before. Walking off a high ledge is a survivable high fall: the player lands alive on the floor, the fall sound carries the right fall count, and the landing sound plays.

Right now the level tests cover the walk from Level 01 to The Endless Tree, but they stop once the build index changes. Another test checks that a fall plays "event:/player/landingGround". None of them ask whether the level's FMOD bank is dropped, how quickly the player reverses direction, whether a pause leaves the physics or time scale changed, or what a fall from real height does. The high-fall path (isFallingHigh, the "Falls" parameter on "event:/player/fallToVoid", the choice between landing and dying) has nothing in the level that can trigger it. For that reason the host's Level 01 setup gets a ledge: a 35-degree ramp rising from around x -29 to a platform 16 above the floor at x -6 to -2, z -12 to -9. I write the test against that geometry.

I stay with the existing helpers (Play, HoldUntil, RunUntil, Key, Played, EngineLoop.Run) rather than adding new drivers, so these tests read like the others. For the bank, one assertion after the existing walk-back test is enough: "/Level_01_Birth.bank" must not be in RuntimeManager.LoadedBanks once the overworld is active. For the turnaround, I run forward on W, switch to S, let a few frames settle, then require z to drop over the next three frames. That pins down "at once" rather than "eventually".

For the jump, I write a small helper that holds Space for 40 frames and records the peak y above the starting ground. It then releases, waits for grounding and idles so the next jump starts clean. I compare the heights before and after Escape then Return with a precision of 1, because per-frame sampling of the peak will not be exact. Before the second jump I also assert Time.timeScale is 1, since a continue that leaves time scaled is the most likely way the jump would change.

The ledge test steers around the start: S down to z -8, A out to x -28.5, S to the ramp's line at z -10.5, then D up the ramp. At x at least -4 I assert the player is above 15 and grounded, which proves the player really reached the top rather than clipping. Then I keep walking until isFallingHigh, release, wait for grounding, and check the following. The player is not dead. y is 0 to two places. The "Falls" parameter on the fallToVoid instance is 1. The landing sound played. To find that instance, I take the index of the event in Played() and use it in RuntimeManager.CreatedInstances, which probably relies on the two lists being recorded in the same order. That lookup needs System.Linq for ToList.

One edge case matters in the ledge test: isFallingHigh should still be set just after landing and then clear within about a second. I assert both, so a state that never resets, or one cleared before the landing logic reads it, fails. The timeouts on RunUntil are there so a route that misses the ramp fails quickly instead of hanging.